The DL54 special-education user control still refers to the old Galmelio namespaces for its base class and utility service. The rest of the DL54 module is moving to the Inovar namespaces. It should build against those too, so the module compiles consistently with the renamed core and services libraries.

DL54_UserEducEspecial inherits GalmelioMais.Core.Web.UserControlBase. When it reads the selected item of cbmUserEducEspecial, it creates a GalmelioServices.GLOBAL_.UtilService and calls CInteger to turn the value into an id. Both references are fully qualified, so no Imports line needs touching. I only need to swap the two namespace roots for InovarMais and InovarServices. This matches what the sibling DL54 controls are doing with their base classes and UtilService calls. I am keeping the fully qualified form rather than adding Imports, because that keeps the edit minimal and leaves the behaviour identical: Nothing for a null selection or an id of 0.

The types under the new namespaces probably have the same members, since the other controls use them the same way, but that is worth confirming at compile time. A build of the project is the real check. Beyond that, a quick run should confirm that selecting and clearing the combo still returns the expected user or Nothing.